The samples-per-line calculation in the Xrns2Midi renderer setup uses a bare magic number, 2646000, that silently assumes a 44100 Hz sample rate. It should follow the renderer's actual sample rate, so that the timing of each line stays correct and is easy to read if that rate ever changes.

Right now m_SamplesPerLine is set to 2646000 / nLineRate. That literal is 44100 * 60, meaning samples per minute at 44100 Hz, divided by the line rate (Lpb times Bpm). SoundRenderer already keeps its rate in a SampleRate constant, which it uses for AheadFrames and BufferFrames. So the literal is a second copy of that value, and the two can drift apart. My fix is to write the expression as SoundRenderer.SampleRate * 60 / nLineRate. That means SampleRate has to change from private to public. The other option is a separate samples-per-minute constant, but that would still duplicate the rate.

The arithmetic result stays the same. SampleRate * 60 is evaluated first, in int, and comes to 2646000, which is well within range. The truncating division also stays, so Lpb 4 and Bpm 120 still give 5512. A zero line rate still throws, and a fractional Bpm is still dropped by the cast. I only update the comment's example to show 44100 * 60. A test should pin down that 5512 result, and that the value follows SampleRate.